The page-border setup code in the envelope form is hard to read because nearly every unit conversion is wrapped in casts that do nothing: to float on values that are already float, to double on results that are already double, and again to float on RectangleF fields. The noise hides which edge feeds which spinner and makes the orientation branches hard to compare. I want these conversions tidied so each expression shows only what it computes. The margins shown in the spinners and stored as borders must stay exactly the same in both orientations and both units.

The form fills the border spinners and the `_borders` rectangle from the printer's page settings. In the landscape branch and the normal branch it calls `Inch100ToUnit` four times for `_borders`, with `borderUnit`, and four more times for the spinners, with the unit chosen in `comboBoxUnit` and a `0m` floor. Every argument is first cast to float. `PrintableArea` is a `RectangleF`, so `X`, `Y`, `Right` and `Bottom` are already float. `PaperSize.Width` and `Height` are ints, but subtracting a float from them already gives a float. Those casts change nothing.

The same is true inside `Inch100ToUnit`. `value * 25.4 / 100d` and `value / 100d` are double expressions whether `value` is a float or a double, so the `(double)` before the `(decimal)` is redundant. In the handler that refreshes the spinners when the unit changes, `this._borders.Left / 25.4` is already a double, and `this._borders.Left` is already a float. The `(double)` and `(float)` steps there do nothing either. Nothing is broken today. The cost is readability: the landscape branch swaps axes on purpose, and the stacked parentheses make it hard to see which expression feeds which spinner.

So I will only strip casts. I will drop the float casts at the call sites together with the extra parentheses that existed only to hold them. I will drop `(double)` inside the conversion method and in the inch path of the unit-change handler, and `(float)` in its millimetre path. The outer `(float)` on each `Inch100ToUnit` result that goes into the `RectangleF` has to stay, because that method returns decimal and decimal does not convert to float implicitly. The `(decimal)` on the spinner assignments stays for the same reason in the other direction. I thought about changing the parameter type of `Inch100ToUnit` or adding a helper for the repeated margin expressions, but either would widen the change. This pass is meant to leave behaviour untouched, so I will only remove casts.

What must not move: which spinner receives which page value in each orientation, the order of arguments to the `RectangleF` constructor, the `0m` floor, and the unit strings. Overflow handling must also stay the same. A value that does not fit the spinner's range still throws, and the surrounding catch still turns it into zero margins and a hidden panel. The `try`/`catch` inside `Inch100ToUnit` is unchanged. A double-to-decimal conversion that fails still goes there exactly as before, because the decimal cast is still performed on the same double value. The float-to-decimal conversion in the millimetre path also converts the same float value as before.

No other file needs editing. These are local expression changes, and every type involved is unchanged, so callers are unaffected. I will still check that the project builds without new warnings about implicit conversions.

For a test, I would feed fixed page settings with non-zero printable-area offsets, in portrait and landscape, and read the four spinner values and `_borders` in both "mm" and "inch". Each should equal, to the last decimal, what the expressions with the explicit casts produce. The test should also cover an offset that comes out negative and check that it is clamped to zero, and a margin too large for a spinner's range and check that the border panel still ends up hidden with zero margins. Finally it should switch the unit combo back and forth and confirm that the spinners show the same inch and millimetre figures as before.